When a classic device drive connects, the active window switches to the new device straight away, before its contents have loaded. The user briefly sees an empty or partly filled device. The device should become the active directory only once its children are loaded. Device add and remove should also go through the shared root instance, not static calls.

On connect, the drive-watching code calls the static IERootFSI.AddDeviceItem(di), takes the returned IEDeviceRootFSI and, if there is an active window, calls DisplayOrHideConnectDeviceScreen. It then sets that item at once as the active window's SelectedFSIDirectory. This selection happens before the device's children have loaded, which is why the view is empty at first. I plan to go through IERootFSI.SharedInstance.AddDeviceItem and drop the direct selection here. The "become active once loaded" step then belongs inside AddDeviceItem's load task, so it must happen there and not in this caller. That code still needs a check, and the same goes for whether AddDeviceItem still returns the item at all. I keep the null check on ActiveWindow and still toggle the connect screen right away.

On disconnect I switch to SharedInstance.RemoveDeviceWithDriveName in the same way. The call to ActiveWindow there still has no null check, and this change leaves that as it is. A test should check two things. First, after a drive appears, the selected directory changes to the new device only after its children are populated. Second, after the drive is removed, the device is gone from the root.